The wave plot's time-axis menu shows sample counts in place of durations in the wrong situation. It does so in Time mode with an auto-format relative axis. It should do so only when the axis is relative and in point format. The relative-format values should also match what the saved layout stores: 0 auto, 1 seconds, 2 points.

Right now the menu-text code swaps each division item's text for its length divided by MinInterval, truncated to a long, only when absoluteX is AxisMode.Time and relativeX is AxisRelativeMode.Minute. Minute is currently 0, the same value as Min, _Time and TimeRelative. So the check actually fires for Time mode with an auto/time relative format, which has nothing to do with point counts. The enum numbering is also out of step with the layout's 0/1/2 meaning. I am renumbering it so Second is 1 and Interval, Index, SamplingRelative and Minute are 2. The condition then becomes AxisMode.Relative with Minute, which now means point format. Comparing against Index would behave the same, but I am keeping the existing name so the change stays small.

Because Second and Interval swap values, every other spot that stores, loads or casts AxisRelativeMode needs a look, including the layout reader. The comments need rewording to say point format. A test should pin down the point-format case. A relative axis in point format with MinInterval 0.5 should turn the 1min item into 120 and the 1s item into 2. Time mode or any other format should get the designer texts reloaded from resources. Switching back from point format should restore the durations.